The Virtual_Card settings form loses the user's port edits unless something else writes them back: closing the window does not push the port rows to the nodes. The logic-table code also needs to drive this form like its other settings dialogs. It needs to hand over the row configuration and, where relevant, the grid along with the device models, and to refer to the class by the shorter name it expects. A shared way is also wanted to read the number from "value:description" entries such as "1:无人至有人".

The form loads in a fixed order: SetFormPattern supplies the device models, Load builds both grids through ParseDeviceList and InitPortTable, and GetPortTable writes the port rows back to the nodes. No close handler calls GetPortTable, so the write-back probably depends on the caller remembering to do it, and closing the window can silently drop changes. I'll add a FormClosing handler that calls GetPortTable, so every way of closing the form commits the rows. I need to check that callers which already call GetPortTable themselves don't break when it runs a second time.

To fit the logic-table dialogs, I'll rename the class to PowerSupply. ExecutionCondition already exposes a public G_ActionConfiguration As List(Of TableRowTag), and I'll give this form the same field so callers can set it the same way. ParseDeviceList gets an optional FlexCell.Grid parameter that defaults to Nothing, so existing callers still compile. The rename means every reference needs updating, including the designer partial.

For the "value:description" entries I'll add a shared GetNoCarDataKeyVal. It splits on the first colon, trims, and uses Byte.TryParse, returning 0 when parsing fails. That covers text with no colon if the text isn't a number, an empty string, negative numbers and anything above 255. Tests should pin down that "1:无人至有人" gives 1, that " 2 :x" gives 2 after trimming, and that "abc", "" and "300:x" give 0. A test should also confirm that closing the form updates the nodes' port data.